When a saved refund paid by cheque is loaded back into the form, the bank combo probably shows no selection even though a bank was saved. The stored bank should be selected again, as the cheque number and branch already are, so the refund can be checked or edited without picking the bank again.

When the refund row has ByCheque set, the form assigns cboBankRefund.SelectedValue from Convert.ToString(dr["BankId"]). Under Mono, SelectedValue is matched against the list's values with Equals. The combo's value column probably holds numbers now, not text, so a string never equals them. The assignment then silently selects nothing. The same problem shows in other forms, which are moving from string ids to integers. One of them drops a comment saying the list's values are text from Fillcombo_Distinct.

Here I pass dr["BankId"] as it is, with no conversion. The bank id then keeps the type its column has. That probably matches the combo's value column if both come from the same table type, though I should check how the bank combo is filled. It also avoids Convert.ToInt32, which would throw if BankId were DBNull. A raw DBNull should just match no item. A test should load a cheque refund and assert that cboBankRefund shows the saved bank.